The box-style accessors used across the renderers have opaque two-letter names such as Eh, Ed, Ei and En, plus cd for the line style. Code that draws borders, shadows and rounded corners in the PDF, paged, text and document renderers is therefore very hard to read. It is easy to mix up the top and bottom sides, or the fore colour and the shadow position. Every caller should instead read the style through names that say what each value is. The work is a pure readability change: rendered output must stay exactly the same.

In the PDF canvas, drawBox reads the four border sides through Ed, Eg, Ef and Ee. It reads the fore colour through Eh, the shadow flag through Ei, the corner radii through Ej and Ek, and the shadow position through En. The line-drawing path gets its style through cd(true). Nothing in those names tells me which is which. I can only work it out from how the values are used. hasBorder compares Eh against -1 and checks the four sides against 0. The outset code grows the width when Eg or Ei is set and grows the height when Ef or Ei is set. DrawShadow switches on En, where case 2 shifts x by -75.

The meanings can be pinned down from the call sites. In the paged serializer, one box record writes Ee, Eg, Ed and Ef in that order, then the line width, Ej and Ek, and finally 4 or 0 depending on Ei. The paged box code moves x for Ee, y for Ed, and width and height for Eg and Ef. That gives left for Ee, right for Eg, top for Ed and bottom for Ef. This agrees with the local names top, right, bottom and left already used in drawBox. Eh is always checked against -1, checked for zero alpha, or passed to SetColor and getShadowColor, so it is the fore colour. Ei is the shadow flag, and Ej and Ek feed the radius of a rounded rectangle, so they are the arc width and height. En picks the shadow offset, with 0 meaning no shadow. cd(true) returns the line style.

I am renaming them in place to getLeftStyle, getRightStyle, getTopStyle, getBottomStyle, getForeColor, HasShadow, GetArcWidth, GetArcHeight, GetShadowPosition and GetLineStyle. An alternative would be to keep the old names and add wrappers. That would leave two names for every value and invite drift, so a straight rename is cleaner. The colour and side getters follow the lower-case style of the existing getLineWidth and getBackColor. The rest follow the Pascal-case names already present in the renderers. I am not trying to unify casing in the same change, because that would widen it for no gain in behaviour.

Every caller has to move with the rename, or the build breaks. Besides the PDF canvas, that covers the paged serializer and the paged box drawing. It also covers the text renderer's line drawing, both interactive background painters, and the document controller where it checks alpha on the fore colour and passes the bottom style to gE. Other unclear names nearby, such as gE, a and j, are out of scope here and stay as they are. Further files reference these accessors too, so I will search the whole project for every old name before finishing.

The main risk is a swapped mapping, especially between top and bottom or between left and right. Because all the numeric values pass through unchanged, a mistake would not crash. It would quietly move borders or outsets. So I am checking each call site against the meaning I derived rather than guessing from position. The sentinels stay as they are: -1 for no colour, 0 for no line, and shadow position 0 for no shadow.

Tests should show that output is byte-for-byte the same. The paged record should still write left, right, top, bottom, width, arc width, arc height and the shadow flag in that order. The PDF should keep the same shadow offsets and outsets for outer boxes with and without shadow. Boxes with a fore colour of -1 should still get no border.